The test helper that clicks a tab's toolbar or menu item by name cannot reliably reach items nested inside drop-down menus, such as a Save or Delete entry under a menu. The new Notes tab tests need to click those nested menu items, so the helper must find them.

Right now `Click` gathers the tab's toolbars plus its menu bar and asks each one's `Items.Find(item, true)` for the name, then clicks the first hit. The Notes tests click "saveButton" on a toolbar but also "saveToolStripMenuItem" and "deleteToolStripMenuItem", which probably sit inside drop-downs. Under Mono, `Find` with the search-children flag probably does not descend into `DropDownItems` the way the tests need, so those items are not found and `First()` throws. Rather than relying on that library behaviour, I'll walk the collection myself: a small recursive iterator that yields each item and, for any `ToolStripDropDownItem`, the items of its drop-down, at any depth.

Matching then becomes an exact, case-sensitive `Name` comparison via `First(i => i.Name == item)`, which is stricter than `Find`'s key lookup; the names used in tests should be spelled exactly. The Notes tests pin this down by clicking both a toolbar button and nested menu items and checking the database effects.